The lift skill's dash crashes or misbehaves when its second or third animation clip is not assigned. It also misbehaves when the clip lengths add up to zero. The dash should still run if only one clip is present. If there is no time to spread the movement over, the skill should end cleanly instead of producing a bad speed.

Right now the dash coroutine in ActorSkill sets moveSpeed to dist divided by the length of LiftSKill.AnimClipSecond plus half the length of AnimClipThird. Either clip can be unassigned. When that happens, reading .length on the null reference throws, and the coroutine dies partway through the skill. Even with both clips present, zero-length clips would divide by zero and give an infinite or NaN speed.

I'll treat a missing clip as adding no time, so the remaining clip alone sets the duration. If the total time is zero or less, I call LiftSkillEnd() and yield break before dividing, so the skill wraps up the normal way and doesn't leave the actor stuck. The later waits on the clips may also touch these references, so that part probably still needs a look. A test should cover four cases: both clips null, only the second clip set, only the third clip set, and zero-length clips. In the zero-time cases no speed is computed and LiftSkillEnd runs.